The inspect test only checks that a rifle model with the right name turns up in the Inspect scene. It never checks that the model shows the selected skin's texture. A regression that spawns blank, unskinned art would still pass. The test should confirm the skin is actually painted onto the model.

Right now the inspect test asserts the skin name text and the rarity text. It then uses Assert.Contains over every Transform in the Inspect scene's roots to find one whose name starts with "InspectWeapon_" plus the rifle id. That proves a model spawned but says nothing about how it looks. The host's weapon prefabs are being given blank art: a child mesh renderer with a plain material that a skin is meant to paint. That makes it possible to check the texture.

I'll switch to Single so the test fails if there are zero matching models or more than one. Then I'll assert that the first MeshRenderer under it has a sharedMaterial whose mainTexture is the very same object as Inventory.instance.skins[0].skinTexture. Assert.Same is the right check because the skin should hand over its texture, not a copy. The test also relies on skins[0] being the inspected AK-47 "Redline", which probably holds given the name check earlier in the test. The battle pass reward test gets a matching texture assertion on its preview model.